The code that writes endorsement rows is harder to read than it should be. A variable holding the parsed revised date is named as if it were a short description. The column loop uses a bare index-style name. The CSV line ends in a null-coalescing fragment that looks like it guards against nulls but does nothing. I want the names to say what the values are and that fragment gone, with the stored values and the CSV output left exactly as they are.

In the revised-date block, the string is parsed with "MM/dd/yy" into a variable called `date2`. That value is wrapped via `newRow.NewValue` into `ShortDescriptionVal` and then assigned to `RevisedDate_SP#`. The name `ShortDescriptionVal` is misleading, because it probably looks copied from the short-description handling, so anyone reading this block could think the wrong field is being written. I'll rename the pair to `revisedDate` and `revisedDateVal`. Likewise, the loop over `table.Columns` compares `i.Name` against "ReadyBloc_SP#", and `i` reads like an integer counter, so it becomes `column`.

The CSV line is the part I need to check carefully. It ends with `","??""`. Because `??` binds more loosely than `+`, the operator applies to the whole concatenated string, not just the last comma. A concatenation result is never null, so the expression always yields the full string, including the trailing comma. It never protected any of the `documentInfoStruct` fields: a null field would fail in its `Replace` call before the concatenation finished. Dropping `??""` and ending on "," therefore produces the same output, trailing comma included. I'm not changing how null fields are handled here; that would be a behaviour change and belongs in a separate piece of work.

Nothing outside these blocks needs to change, since all renamed identifiers are locals. A test should confirm that the CSV line written through `Data.AddCSVLine` is byte-for-byte identical for a known input, trailing comma included. It should also confirm that `RevisedDate_SP#` still receives the parsed date.